The date of service is no longer taken from claim response elements. The response element classes now live in a nested namespace, so their type names no longer match "ResponseClaimElements". MyFillDate stays empty. The date should fill again as it did before.

In the loop over arrResponseClaimHeaders, each item's full type name is upper-cased and a namespace prefix is stripped off. What is left must be contained in "RESPONSECLAIMELEMENTS," for the outer check and in "RESPONSECLAIMELEMENTS" for the inner one. Only then does GetFieldResponse pull DATEOFSERVICE into MyFillDate. The prefix being stripped is "GARLADOR.ClaimProcess.", but the types probably now sit under GARLADOR.ClaimProcess.Classes. That leaves "CLASSES.RESPONSECLAIMELEMENTS" after stripping, which the Contains check never matches, so the branch is skipped.

The smallest fix is to strip "GARLADOR.ClaimProcess.Classes." in both checks so they agree again. I could switch to the type's short Name, which would survive future moves, but that changes matching across this whole block. I'll keep to the prefix. Other places in the file that build type names with the old prefix still need a look. A test should pin down that a ResponseClaimElements item yields its DATEOFSERVICE value in MyFillDate.